The shop script, and a few sibling gameplay scripts, carry a lot of noise: fully qualified UnityEngine.UI.Text types, parentheses around single numbers and whole conditions, multiplications by 1, a ternary that just returns a bool, an unused local, and a redundant .gameObject on elements that are already GameObjects. It makes simple upgrade and pricing formulas harder to read and review. Please tidy these up so the code reads plainly, without changing any behaviour: prices, upgrade values, saved PlayerPrefs keys and refresh timing must all stay exactly as they are.

In shopManager the UI fields moneyTexts, topScoreText and btnBuyText are typed as UnityEngine.UI.Text, and the price label is fetched with GetComponentInChildren<UnityEngine.UI.Text>(). Update refreshes the GUI when Time.renderedFrameCount % (10) is zero. The upgrade purchase compares (itemCost[id] * (itemLevel[id] + 1)) against Money and subtracts a doubly wrapped Mathf.RoundToInt of the same expression. Owned models are read with a "== 0 ? false : true" ternary, and the valueItem formulas include things like 2 + 1 * itemLevel[i], 5 - 1 * itemLevel[i], itemLevel[i] * (0.5f) and 15 - (1.5f) * itemLevel[i]. None of this is wrong; it just obscures what each line does.

My plan is purely cosmetic. I use the short name Text everywhere, drop parentheses that do not change precedence, replace the ternary with a direct != 0 comparison, and remove the multiplications by 1. Multiplication already binds tighter than <= and subtraction, so the purchase check and the item formulas evaluate identically. The ternary and != 0 give the same bool for every stored integer. Switching to the short name Text only compiles if UnityEngine.UI is imported in this file and nothing else named Text is in scope. I still need to look at the using directives at the top and add the import if it is missing, instead of assuming it is there.

I am deliberately not rewriting the formulas into a table or a helper, and I am not merging the float check with the rounded deduction. That would change behaviour or at least invite review of it, and the aim here is readability with zero semantic drift. The purchase keeps computing the cost twice exactly as it does now, and the ItemValue keys are still rewritten on every tenth rendered frame.

The same kind of tidying applies elsewhere. In playerController I remove the parentheses around itemValue4 and around the frame modulus. UnityEngine.Time becomes Time. The instantiated egg is no longer assigned to an unused local, and Instantiate is still called. In GameController the negations lose their extra parentheses. In CarMove, Wp comes from FindGameObjectsWithTag, so each element is already a GameObject and .gameObject on it returns the object itself. Dropping it leaves WpCur and PrevWp comparisons unchanged.

For tests, the behaviour to pin down is what the player sees and what is saved. At a given itemLevel, each valueItem case must still produce the same number, for example 15 - 1.5 × 2 = 12 for case 4. An upgrade must deduct the same rounded amount and succeed or fail at the same Money threshold. boughtModels must still be true for any non-zero saved value and always true for model 0. The price label must still show modelsPrice for the selected model. A compile check confirms that Text resolves to the UI type.